On the map, the decline path of the movie-button prompt has no coverage. After the map is loaded again, an ally who stands at the button and gets a "No" should show the bad emotion and walk off, with no exception. The map must keep working across reloads.

The existing map test ends with the button not interactable, the walker gone and no `/movie_reward` call. Nothing exercises declining while the ally waits at the button. `MapMovieButtonManager` keeps `mbOpenModal`, `mbPlayMovie` and `mbPlayEnd` across `Init`, so state from an earlier prompt or ad can probably leak into the next one. I'm resetting them in `Init` rather than relying on a fresh manager, which matches what I'm doing in `RoomMovieButtonManager`. I'm also resuming the track 2 BGM when the ad fails or can't load, not only on a rewarded finish.

The test should load the map again, call `Reveal`, and wait until the first walker is gone. It then waits for a walker whose emotion object is active. I capture that walker before answering, because `Walker` becomes null once it leaves. After `Answer(false)` the test waits, with a 300 limit, for the emotion sprite to be `emotion_19`. It then waits for the walker to leave and asserts that `Output` contains no "Exception".